The rule-action classes under CMDB and HelpDesk carry `using` directives they no longer need. These include notification DTOs, queued-task interfaces and the static import of starred-notification subject constants. The clutter hides each file's real dependencies and may produce analyzer warnings. Each file should import only what it actually uses.

This CMDB rule-action file imports `Pelbefen.Domain.DTO.Notifications`, `Pelbefen.QueuedTasksInterfaces.Interfaces` and a static import of `StarredNotificationSubjectConstants`. As far as I can tell, the class body no longer refers to anything from them. It probably did once, when the action queued starred notifications itself. I will drop those three and keep the rest. Before removing each one I still need to confirm that no type, extension method or unqualified constant name resolves through it. A static import is the easiest to miss, because a bare constant name compiles silently until its import is gone.

Sibling rule-action files get the same cleanup. A few other files, not rule-action files, need more than deletions: an added `IssueRelation` alias, a switch from `Id` to `IdValue`, and a `FormDefinitionType` cast. That shows the cleanup is tied to real type changes elsewhere. So the build is the check that matters here. Nothing about runtime behaviour should change in this file, and existing rule-action tests should keep passing unchanged.